When an output switch is toggled and the panel rejects the command, or the request fails, the app says nothing. The spinner stops and the switch stays in the new position, so the screen no longer matches the hardware. The user should be told the operation failed, and the switch should show the real state again.

Today the toggle handler calls _vmOutput.SwitchStatus() without awaiting it. It chains a continuation that sleeps for 2000 ms and then stops activityIndicator on the main thread. That continuation discards the task it receives. The surrounding catch only sees exceptions thrown before the task starts, so a fault inside the task is lost. A false result, which I take to mean the panel refused the command, is ignored too. The switch stays flipped even though nothing changed.

I'll keep the continuation rather than convert the handler to async/await. The same pattern is being kept on the input and door pages, and it avoids restructuring the existing try/catch. The continuation will take the task. Inside the main-thread block, if task.IsFaulted or !task.Result, I'll show DisplayAlert with Strings.OperationFailed. Then I'll call UpdateToggle, which probably reapplies the view model's state to the switch; I should confirm it doesn't retrigger the toggle handler and send a second command. The order of the two checks matters: Result is read only when IsFaulted is false, so it won't throw on a faulted task. A cancelled task is probably not a concern here. A test should cover three cases: a faulted task and a false result each show the alert and revert the switch, and a true result does neither.